Tournament open and closed flags need proof that they survive a restart. Saving a set that has not changed should leave the stored value alone, while unlocking a tournament should still be written. This stops needless rewrites without losing real unlocks, and guards both against regressions.

The save tests already cover other data, but nothing covers TournamentsDB. That class stores a map of tournament ids to TournamentInfo through setTournamentData and save. It reads back a map of tournament ids to open flags with load, answers isTournamentOpen, and changes state through unlockTournament. I want one test that covers the whole cycle. It seeds tournament 1 as open and tournament 2 as closed, saves, and calls NextRun to simulate a restart. It then checks that load returns keys 1 and 2 in that order and that isTournamentOpen reports each flag correctly.

The harder part is proving that save does not rewrite unchanged data. A round trip alone cannot show that, so after reloading I overwrite the "tournaments" PlayerPrefs entry with a sentinel string and call save with no changes. If save skips writing when nothing is dirty, the sentinel stays in place, and I assert exactly that. The other side matters just as much. unlockTournament(2) must mark the data as changed, so the following save writes it. After another NextRun, load()[2] should be true. Only the test needs writing here.